The proximity mine beep patch and the main menu lobby option descriptions carry some needless clutter. The beep timer reset builds a fresh reflection wrapper around the mine even though the method already has one. Three option descriptions wrap a plain yes/no string choice inside string interpolation that adds nothing. I want both spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same beep timing and the same description texts for team damage, outlines and random weapons.

In the ProximityMinePatch method, once bipTimer drops below 0.1 the code resets it to ProximityMineDelay.Value + 0.1f. It does this by calling Traverse.Create(__instance) again. A Traverse named tr is probably already created over the same __instance earlier in the method, likely to read bipTimer. Reusing tr.Field("bipTimer") writes the same field on the same object, so the result is identical and one allocation goes away. I still need to confirm that tr is in scope at that point and wraps __instance rather than some other object. If it wraps something else, the swap would be wrong.

In MainMenuUIPatch, the description lambdas for options 1, 2 and 3 are each an interpolated string holding only a ternary that picks between two string literals. The interpolation just produces that same string, so returning the ternary directly gives the same value. The lambdas' return type stays string, and the CloneUI calls need nothing else changed. I am keeping the title lambdas ("Team Damage …", "Outlines …", "Random Weapons …") as they are, because they really do mix fixed text with the On/Off choice. I am also leaving the existing text, including its spellings, untouched, since this is a pure cleanup and not a wording change.

A test or quick manual check should confirm that the mine beep interval is unchanged with the default delay and with a custom one. It should also confirm that each of the three descriptions shows the right text for both states of FriendlyFireEnabled, EnemyOutlinesEnabled and randomiseWeapons.